The test suite has no coverage for a device that answers discovery without an associated MAC address. Such a device should still appear in search results, and the access check should still report it as found. A test should lock this behaviour in so it cannot regress silently.

The tests use a shared `_fixture.Device` to play the part of a Retom that answers discovery. They also have helpers, `Search` and `NewRetom`, plus client callbacks such as `OnCheckAccessRetomResultCommandResive`. An empty `AssociatedMAC` is a realistic reply, and the service code probably matches or keys on the MAC somewhere. If it does, an empty value could drop the device from the list or leave the access check without a result. I want a test that sets `AssociatedMAC` to an empty string and then checks two things. First, `Search` must still return serial number 3001. Second, an access check must raise a result for our GUID with `NET_RetomFindStatus` equal to `Querying`.

The callback fires for any Retom, so it filters on the GUID and signals a `ManualResetEvent`. The test waits up to 15000 ms. The `finally` block stops the check and clears the callback so later tests are not affected. The fixture is shared, so I still need to confirm that the device's MAC is reset between tests. Otherwise the empty value would leak into other tests.